Obstacles are not safe to reuse after ResetGame. A duck obstacle halves its stored maximum collider depth every time the runner enters it, so on a later pass the strike box is thinner than it should be. The obstacle also keeps its "effect applied" and tutorial state from the previous pass. A reset obstacle should behave exactly like a fresh one on every pass, with the same depth and the same hits.

In EnterReady, when requiredAction is Duck, the code divides the field maxColliderDepth by 2. It then sizes boxCollider with a Lerp from maxColliderDepth to minColliderDepth, driven by TdRunner.BasePower / 2. Because the field itself is changed, each entry halves it again, so repeated passes shrink the collider toward zero. I could restore the field in ResetGame, but that needs a saved copy and still breaks if EnterReady runs twice without a reset. The simpler fix is to copy maxColliderDepth into a local depth at the top of EnterReady, halve only the local, and feed the local to the Lerp. The serialized field then stays as authored. ResetGame should also clear _effectApplied and isTutorial so the next pass doesn't skip its effect or act as a tutorial.

Subclasses such as TdRamp, TdRampHit and TdDunkChance have their own stale flags, and those need clearing in their ResetGame overrides too. The test should reset the Low Bar and run the runner at it again. It should check that the strike collider's z size matches the first pass, 0.5 at the test's power, and that health drops again on the second hit.